The test host's script commands can press keys and run frames, but nothing lets a script simulate the app leaving and returning to the screen. This means pause-on-background behaviour and the focus-lost/resume analytics cannot be tested. Scripts need commands to do this.

The command switch in the host handles "back" by pressing Escape and running one frame, and "wait" by running frames on the simulated clock. None of the commands delivers the Unity lifecycle messages a real device sends when the app is backgrounded. Game code that pauses on OnApplicationPause or logs on OnApplicationFocus therefore never runs under the host. I'm adding "background" and "foreground" commands that call EngineLoop.SendToAll with those message names and then run one frame so the handlers' effects settle.

The order matches a device. When the app leaves, focus is lost before pause. When it returns, unpause comes before focus is regained. Sending only one of the messages would be simpler, but handlers keyed to either one would miss out. I'll document both commands in the header comment.

A test should start a game, background and then foreground the app, and check three things: that the game paused (HApi.OnGamePause(True)), that the screen shows Resume, and that the analytics log holds focus_lost and then resume, in that order.